Looking up a brand by a name that only contains the brand name throws an exception when no brand matches, or when the name is null. Callers expect a failure ServiceResult in that case, as they already get when loading the brands fails.

Right now the method loads the brands and returns a failure result if that load fails. After that it calls First on the payload with a case-insensitive Contains check against the given name. First throws when nothing matches. A null name also throws, because Contains is called on it. So a plain "not found" ends up as an exception instead of going through the ServiceResult channel the rest of the method uses. Callers probably don't catch it.

I'll switch to FirstOrDefault. I'll check for a null name first so Contains is never called on null. When nothing matches, I'll return IsFailure with a short message such as "No brand matches the given name." Matching order and case-insensitivity stay as they are. The GetByName method below probably needs the same review. Tests should cover three cases: a name containing a brand returns success with that brand, a name with no match returns failure, and a null name returns failure and does not throw.